The billing and import code compares billing type, recurrence type, measurement-by and calculation type against bare integer literals such as 1, 2, 3 and 5. Nobody can tell what these numbers mean. The comparisons should use named values so the rules read clearly and keep their current behaviour.

In the SBO importation, the line mapping sets documentImportLine.RecurrenceType to 1 whenever line.BillingType equals 1. Otherwise it copies line.RecurrenceType. The comment next to it only says "billing type 1 forces recurrence type 1", which explains nothing. The additive, sheet importation and contract code have the same habit: 2 for installment, 3 and 5 for recurrence and measured installment, and 1 for measurement-by-value or no recurrence. I want to replace each literal with a cast from the matching enum: BillingTypeEnum.Measurement and RecurrenceTypeEnum.NoRecurrence here. Those enums probably live in ContractOne.DI.Contracts.Billings, so this file needs that using.

Behaviour must not move. The casts only keep values identical if each enum member's underlying value matches the literal it replaces, with Measurement and NoRecurrence both equal to 1. I need to check that in the enum definitions. Adding a helper such as IsBillingByMeasuement to this file is unnecessary; a direct cast keeps the expression as it is. A test should confirm that a measurement line still gets recurrence 1 and that other billing types keep their source recurrence.